The build emits compiler warnings about exception variables that are declared in catch clauses but never used. In HttpRequest's session-cookie handling, and in a few other classes, these are just noise. They make real warnings harder to spot. The warnings should go away and runtime behaviour should stay exactly the same.

In HttpRequest there are two places that read the Set-Cookie header and extract the PHPSESSID part into sessionID. Each is wrapped in a try that catches Exception as e1. The handler only logs the fixed message "sessionId : Exception " and never touches e1, so the compiler warns that the variable is declared but never used. The same pattern shows up elsewhere: CustomAnalytics catches Exception e, and HoleInImage catches UnityException e with an empty body. I'm cleaning those up at the same time.

The lightest fix is to keep the exception type and drop the variable name. That way the catch still matches exactly the same exceptions. I could log e1.Message instead, which would also silence the warning, but that changes what gets logged, and I want this to be a pure cleanup. Suppressing the warning with a pragma would only hide it. A test can't observe much here beyond the fact that the project compiles without those warnings and the sessionId log still appears on failure.